In the Gateshead controllers, the equilibrate-LC toolbar and menu update helper has a boolean parameter whose name says the opposite of how it is used. This makes the code easy to misread and call wrongly. It should read correctly, and nothing should change at runtime.

UpdateEquilibrateLcToolbarAndMenuItem takes a flag named isAcquisitionRunning that defaults to true. The body sets the toolbar item's DisplayName to EquilibrateLC.EquilibrateMenuAcquisitionRunning only when the flag is false. So the "acquisition running" text appears when the flag claims acquisition is not running, and the default of true means "nothing is running". The logic matches what the value really means, which is that acquisition is idle. Only the name is inverted. Renaming the parameter to isAcquisitionIdle fixes this without flipping the condition or the default, so every caller's argument keeps its meaning.

This fits the same tidy-up as the other renames in the controllers, such as _capabilities and sampleExtensionInfo. Positional callers are unaffected. Any caller that passes the flag as a named argument probably needs its name updated, and I still need to check for that. A test should confirm that passing false shows the acquisition-running text on the toolbar, and that the default leaves it unchanged.